The guide/tutorial code decides what each guide step does by comparing `Table_Guide.iExtraMark` against bare numbers: 17, 20, 22, 25, 28, 46 and others. Nothing says which number means left turn, right drift, perfect nitro or closing the panel. The same numbers are repeated across the teaching logic and several guide UI components, so a mistyped value goes unnoticed. Readers also depend on scattered comments to decode them. Each mark should be referred to by a meaningful name, and every guide step must behave exactly as it does today.

In GuideTeachStatic, the step setup and `calNextTipGuideNo` branch on `curGuide.iExtraMark`. Each mark triggers its own behaviour. Mark 46 with `iHide == 1` removes the `UIGuidePanel`. Mark 20 opens turn, brake and nitro4 on `GlobalUI` and later closes nitro4 again. Marks 17 and 22 call `GuideStatic.SetDecSpeed`. Marks 25 and 28 set up a drift: they attach a steering check on `CarPhysics._checkSteeringAction` when the step starts. They then clear it and apply a signed `SteeringValue` when the step advances, positive for 25 and negated for 28. All of this works. The trouble is that the meaning of each number sits only in comments such as "Mark 25 steers right…, mark 28 left".

The same literals appear in the guide UI components. Guide_TextAndTexture uses 17 and 22, Guide_ThrumbTextAndTex uses 25 and 28, and Guide_ThrumbAndText uses 24 and 20. Guide_Thrumb uses 59, Guide_Turn uses 33 and 34, Guide_Wheel_Turn uses 53 and 54, and Guide_Wheel_N2O uses 57 and 58. Comparisons that must agree with each other, such as "25 is right drift" in both the teaching logic and the thumb UI, are kept in sync only by hand.

I'll give these marks names in a single enum, `EExtraMarkType`, and compare `iExtraMark` against its members cast to `int`. Some examples: `Close_Panel` for 46, `Pause_N2O_Prefact` for 20, `Pause_Turn_Left` and `Pause_Turn_Right` for 17 and 22, and `Pause_Drift_Right` and `Pause_Drift_Left` for 25 and 28. I'm keeping `iExtraMark` as an `int` instead of retyping the field. It is filled from table data, and a cast at the comparison is the smallest change that leaves loading untouched. I'll update the UI components the same way. In Guide_TextAndTexture, `(int)emode == 0` should become a comparison with `EOperationMode.AutoAcceNoUI`, provided that member really is 0. That needs checking.

The risk is entirely in the mapping. Each enum member must carry exactly the integer the literal had. A swapped pair would silently invert behaviour, because both directions have near-identical code paths. Swapping right and left drift would flip the sign of the drift steering. Swapping the two turn marks would show the wrong left or right image. Some member names are oddly spelled, like `Prefact` and `Relese`. I'll keep them as chosen so all call sites match, but they should be checked.

In this file, the boost-unlock condition still lists 6 and 20 as literals alongside the other marks. I'm leaving that condition as it is for now, and it is a candidate for a follow-up. Where comments still cite raw numbers, such as "Mark 25 steers right…", they stay accurate, though they now repeat what the names say. Other places that read `iExtraMark` across the project probably deserve the same treatment, and I'll search for them.

A test should pin the numeric value of every enum member used here to the literal it replaces. That covers 17, 20, 22, 24, 25, 28, 33, 34, 46, 53, 54, 57, 58 and 59. Such a test turns any accidental renumbering into a failure. Beyond that, a guide run covering a turn step, a drift step in each direction and a nitro step should behave the same as before.